Every job test fixture opens its case by copying the same five or six lines: answer a mocked New Case dialog, run the New Case command, assert that it completed, and hold the case. The copies have started to drift. Only one of them reports the command's status and handled exception when the command fails; the others assert a bare boolean. I want one shared way for a test to open a named case in the host's folder, with a useful failure message.

Each fixture builds an INewCaseViewModel mock with its own CaseName and with Path set to the host's Folder and DatabaseExtension set to ".sqlite". It sets ShowDialog to return DialogResult.Yes, awaits the NewCase command's Execute(), asserts IsCompleted, and then calls App.Object.Case.TryHold. Only the case name changes from one fixture to another: "smith" or "smith v jones". CaseJobHost already owns Answer, Folder, Manager and App, so the helper belongs there as an async method that takes the name and returns the held ICaseContext. A base fixture class would be another option, but many of these tests extend nothing and do other setup around this step, so a plain host method fits them better.

I'll use the assertion message from OpenCaseTests, status plus HandledException, so every caller gets that diagnostic. The method only works when the host was built to answer INewCaseViewModel, and the doc comment will say so. Next, every fixture's InitializeAsync gets replaced with the one-line call, including PresentationJobTests, which reaches the command through its own Commands property. The tests themselves act as the check: each fixture must still open and hold its case.